Several controls on the main form do nothing when used. Typing in the radio terminal sends nothing to the radio. Focusing the DMR customer ID box does not record its previous value. Clicking certain menu items and buttons does nothing. Every one of these handlers should run again whenever its control raises the event.

Right now rtbTerminal_KeyPress and rtbDMRCustID_Enter are ordinary private subs with the right event signatures but no Handles clause. Unless something else wires them with AddHandler, nothing calls them, and that probably needs a check. So keystrokes in the terminal never reach SerialPort1, the Tab filter never runs, and the customer ID box never stores its MaxLength and Text on entry. The same gap shows up across the other partial files of frmMain: menu dispatchers, tune, save and cancel buttons, reset, and the Leave handler for the customer ID. I'll add Handles clauses instead of AddHandler calls in the constructor, because the form already uses Handles elsewhere (cmdSave_Click, hsbAdjust_Scroll) and the controls are presumably WithEvents fields in the designer.

Two things need watching. First, any control that is already wired by AddHandler somewhere would then fire its handler twice. Second, rtbDMRCustID_Enter reads MaxLength and Text through late binding on sender, so a mismatched control would fail at run time. Tests should pin down three things: a typed key in the terminal reaches the port only when a radio is connected, Tab is swallowed, and entering the ID box records its state exactly once.